ProgressRing (and ContentDialogEx beside it) carry their own copies of the XAML loading and event wiring: a fixed resource URI and a switch on numeric connection IDs. Whenever the matching XAML changes, those copies silently drift. Handlers such as ProgressBar_Initialized and TextBlock_Initialized can end up wired to the wrong element or not wired at all, and the duplicate definitions get in the way of a normal XAML build. The controls should pair with their XAML as ordinary code-behind classes and behave exactly as before.

Right now ProgressRing is a plain class deriving from BarButtonItem. It implements IComponentConnector and IStyleConnector itself. Its own InitializeComponent guards on _contentLoaded and loads the resource at a hard-coded path under control/progressring.xaml. Its IStyleConnector.Connect maps connection ID 1 to hooking ProgressBar.Initialized and ID 2 to hooking TextBlock.Initialized. Those IDs and the URI are only correct for one exact layout of the XAML. Any reorder or rename breaks the wiring, and nothing reports an error when that happens.

The cleaner fix is to make ProgressRing a partial class and drop InitializeComponent, both Connect methods, the connector interfaces and _contentLoaded. The markup compilation then supplies those members from the XAML itself, so they stay in sync. Keeping the hand copies would only collide with the compiled ones. I'll make the same change in ContentDialogEx, where the named fields like RootBorder and okButton, and handlers such as Grid_MouseMove, follow the same pattern.

I still need to check several things. The XAML's x:Class must name WelleNo.Plugin.Control.ProgressRing, and the file must build as a Page. The constructor probably calls InitializeComponent, and that call has to keep resolving. ProgressBar_Initialized and TextBlock_Initialized must stay declared with signatures compatible with the XAML Initialized event. Usings for DebuggerNonUserCode, GeneratedCode and EditorBrowsable may become unused. A test should build a ProgressRing, apply its template, and confirm that host and valueTextBlock get assigned. It should also check that valueTextBlock's Visibility follows ShowValueText.